Clicking a picked marble and then an occupied cell should be refused: the marble goes back and a "can't move there" sound plays. Today the board hands the move to the stage anyway, and the sound never plays. The game board also leaks drawing resources. Each repaint of the game-over or special-bonus banner pulls fresh images from resources, hit-testing objects are never released, and the end-of-game score dialog is never disposed. A long session slowly builds up GDI handles. Wanted: occupied cells are rejected with audible feedback, and the panel frees what it creates.

In the second-click branch, the panel decides whether the target cell at xs, ys can take the move. The test is "type is empty OR type is not Bonus OR type is not Bomb". Any object is either not a Bonus or not a Bomb, so the last two terms together are always true. The branch that sets returnToOS and passes the target through m_secondM therefore runs for every cell. The else branch, which resets m_picked and xf and is commented as "cannot click such a marble", can never run. The intent is plainly "empty, and neither a Bonus nor a Bomb", so the operators should be AND. Once that branch is reachable, it should also play SoundType.unable_move through stage.playSoundFromResource, so the player hears why nothing happened.

I could instead move the check into the stage and let it reject bad targets. But the panel already owns this decision, and its else branch already does the right cleanup. Fixing the condition keeps the refusal local and means no bogus move ever reaches the stage.

The leaks come in several forms. OnPaint reads Properties.Resources.game_over and special_bonus three times each, once to draw and once per dimension. The generated resource accessors probably build a new Bitmap on every access, so each paint allocates several images and never frees them. I'll read each one once into a field, as m_tlo and m_high_score already are, and use the fields when drawing. In the click handler, each branch that tests marbles, bonuses, bombs and colour bonuses creates a local p and drops it after checking containment. Each branch should dispose it once its tips bookkeeping is done. I still need to check that no path returns or throws between creating p and disposing it; the "nieznany typ" exception sits outside those blocks. The score dialog s opened after a full board should be disposed after ShowDialog. That happens before gameState is set to game_over, and it doesn't matter, because Points() has already fed it through DrawPoints. The other forms get matching treatment. They drop their extra Bitmap copies and dispose their backgrounds, and the main form disposes its HighScore and About dialogs. Its read-only high-score path also needs DrawPoints wired to the new dialog, otherwise the points go to a stale one.

A test should pin down the refusal. Clear the board, put a red marble at 0,0 and an allmarbles Bonus at 5,5, and pre-mark the red tip as seen so no popup blocks the click. Then click the marble and click the bonus cell. After that, stage.m_secondM.X must still be -1 and m_picked must be false. The unable-move sound plays asynchronously, so the test should poll the captured console output for a short while for the sound's trace ("844 bytes") before asserting. It must restore Console.Out afterwards. The existing full-board test should also check that the second, read-only dialog receives the same points as the first.

One edge remains. An empty cell still passes, as it should. A plain occupied marble now falls into the refusal branch as well, which matches the "cannot click such a marble" intent.